Editing an existing execution work entry overwrites its creation stamp. Every save sets both the creator and the creation date to the current actor and time. An edit should keep the original creator and creation date, so the record of who created the entry and when stays accurate.

On every save, the current code calls model.CreateTracking(actorId) and then model.UpdateTracking(actorId). New and existing entries are treated the same, so an edit replaces CreatedByUserId and CreatedOnDate with the editing actor and the current time. The save already reads the stored entry through GetAsync(applicationId, model.ExecutionWorkId) before the before-saved hooks run. That read returns null when nothing is stored or the read failed. I can use it here. When exist?.Info is non-null, I copy its CreatedByUserId and CreatedOnDate back onto the model.

I considered deciding create versus update before calling CreateTracking. Reusing the one read that already happens is simpler and avoids a second fetch. The hooks then see the corrected stamps. The same fix is needed for delivery orders, shipping routes, packaging lots and inventory trades. The test should save an entry, edit it, and assert that CreatedOnDate is unchanged.